When the splash screen sends the user to the settings screen, for example after a permission is denied, the app never learns the user has come back, so startup stalls. Returning from settings should resume startup, and Back from the main screen should still never reopen the splash.

SplashActivity is declared with NoHistory = true. That keeps it off the back stack, but Android also finishes a no-history activity as soon as the user leaves it. So when the splash launches the settings screen for a result, it is already gone when settings returns, and its result callback never runs. That is probably tied to the permission flow around REQUESTPERMISSIONCODE. I will set NoHistory to false. MainLauncher and LaunchMode.SingleTop stay as they are.

Without NoHistory, the splash itself has to keep Back from returning to it, by calling Finish() once it starts MainActivity. I still need to confirm that every path that starts MainActivity also finishes the splash, or the splash will reappear when the user presses Back. I will rewrite the summary comment to describe this. A test should deny a permission, open settings, come back, and confirm the splash gets the result and moves on. It should then press Back from MainActivity and confirm the app exits instead of showing the splash.